The unlock/list controllers have misspelled and misleading names, and they make the code harder to read and search. The private helpers that convert sprite objects to UI images and set their lock look are spelled "Chaneg…" instead of "Change…". Some locals describe the wrong thing: the special-block chip count is called `transNum`, a saved local position is `localNum`, and `itemAssisObj`, `endMoveDirction` and others are misspelled. I want these names fixed consistently across the list controllers so the same concepts have the same correct names everywhere. Nothing in how the lists behave or look should change.

In this controller, the code that builds the special-block list clones each block and passes its first child to `ChanegGameObjToUI`. That helper walks the children and calls `ChangeSpriteToImage` on them. It then checks `GetSpecialBlockChipNum(key)` against `config.ScoreLimit` and calls `ChanegGameObjLockStatus` with true or false. The refresh path does the same comparison, but it keeps the chip count in a local called `transNum`. That name suggests some kind of transform or translation, when it is really the number of chips collected. Inside `ChangeSpriteToImage`, the copied local position is called `localNum`, even though it is a `Vector3` that ends up in `ast.localPosition`.

The problem is only about naming. "Chaneg" is a typo that has spread to several classes. `GalaxyPlanetListController` and `PlanetHorizontalList` each have their own private `ChanegGameObjToUI`, and their locals carry similar slips: `itemAssisObj`, `childAssitObj`, `assisVec` and the field `endMoveDirction`. `BlockListController` uses `temp` for a prefab and `mater` for the instantiated item. Someone searching for "Change" finds the correctly spelled `ChangeSpriteToImage` but misses the helpers next to it.

I'll rename each identifier in place and not pull the duplicated helpers into a shared base or utility. Merging them is tempting, since each controller has its own copy. But the copies differ: `PlanetHorizontalList` adds a `ColorFollow` component, and the galaxy version treats order 10 as a sprite-less object. Merging would change behaviour, and this task is only meant to fix names. For consistency I'll use the same target names everywhere: `ChangeGameObjToUI`, `ChangeGameObjLockStatus`, `itemAssistObj` and `localPos`. The counter becomes `chipNum`, to match `GetSpecialBlockChipNum`.

The edge cases come from how the names are reached. These methods are private, so ordinary callers can only be inside the same class, and the compiler will flag any call site I miss. What the compiler cannot catch is string-based invocation, such as `SendMessage`, `Invoke` or animation events that name a method. I still need to search the project for the old spellings in strings and in scene or prefab data before I'm confident. `endMoveDirction` is a private, non-serialized field, so renaming it should not affect saved scene data, though that is also worth confirming. The format string and the logic around it stay exactly as they are, apart from the variable that is passed in.

The other controllers need the matching renames so the naming is uniform. Every reference has to move in the same step, including each use of `endMoveDirection` in the page-move, drag and snap code. There is no new behaviour to test. What needs checking is that the project compiles cleanly, that the old misspellings no longer appear anywhere, and that each list still shows unlocked blocks at full opacity and locked ones dimmed. The chip counter and the child positions after reparenting should look the same as before.